The guest distance-unit test reads the database through a raw-string helper on the database singleton, `DBReturnVar`. That helper returns text values and runs SQL with 'Guest' spliced into the string. The test should check the guest's stored Distance_unit the way the game's own data layer exposes it. That means a typed row from the SQL manager, looked up with the ID passed as a parameter and not pasted into the SQL text. The check should stay meaningful if the string helper changes or goes away.

Right now the test takes `SingletonMonoBehaviour<IVDatabase>.Instance` and calls `DBReturnVar` with a literal SELECT of Distance_unit for ID 'Guest'. It then compares against the strings "0" and "1". Further down, the same test already uses `_SQLManager.Query<DorvoRixDB>`. So there are two ways of reading the same row, and one of them asserts on text that only stands in for a number. I want one path: the typed `DorvoRixDB` row with its `Distance_unit` field, compared to the ints 0 and 1. The assertion before the last already compares `GetGameSetting(Distance_unit)` as an int, so the whole test ends up using the same type.

I'll bind `db` to `_SQLManager` instead of the `IVDatabase` instance. Both reads then become a `Query` with `WHERE ID = ?` and "Guest" as the argument. I'll use `.Single()` instead of taking the first value. That way the test also fails if the guest row is missing or duplicated, which a scalar read would hide. The closing `Assert.Single` keeps its purpose: after the session reset and a second guest sign-in there is still one guest row. I'll give it the same parameterised form so every query in the test looks alike.

What the test must still pin down stays the same. The row starts at 0 after the first guest login. Choosing the second toggle on the settings page writes 1. The value survives a reset and a fresh guest login, both in the game setting and as a single row. Most of the other tests being reworked now drive buttons instead of calling methods directly. This test already does that, so only the read side changes here.